The product view models pass filter bits to G.U.setfilterType as bare integers such as 11, 12, 50 and 53. Nothing says what each bit means, and the numbers can drift out of sync between files. The filter setup should name each bit by its meaning, such as "in basket", so it is clear and consistent everywhere.

In this view model, the full-text filter is built first. Then FilterBit11 is always switched on with G.U.setfilterType(true, 11, ref FilterBit11), so the product predicate only keeps items with bit 11 set. The literal 11 says nothing. The other view model has the same problem for bits 0–12, 50 and 53. The fix is to use the shared E.FilterBits enum, whose members name each bit by number and most also by meaning, with B11_vkosiku for bit 11. I cast it to int because setfilterType takes an integer.

I keep the enum approach rather than adding local constants in each file. That way both view models read from one definition. The behaviour has to stay identical, so B11_vkosiku must still have the value 11, and I need to check that in the enum. A test should confirm that prPRODUKTY_filtr still admits exactly the same products as before, and that each enum member's value matches the number it replaces.